When a junction is moved on the workspace, a note anchored to that junction should move with it. The junction-side anchor check still tests the old anchor-type enumeration (mdlEnum.AnchorType.Junction). It needs to agree with the anchor-type values the annotation classes now use, so junction-anchored notes follow their junction again.

The junction's move handler checks whether RENVEVIAAnchoredAnnotation's annotation has an AnchorObjTag above zero and an AnchorType equal to mdlEnum.AnchorType.Junction. Only then does it resolve the tag through JctIndexFromTag and confirm that GoJunction is this node. The annotation model now stores AnchorType as an Integer on CAnnotation. The pipe handler and the annotation manager form now compare against AnchorTypeEnums (AtNone, AtPipe, AtJunction). This handler still uses the old enum, so it probably no longer matches what gets stored. It needs to compare against AnchorTypeEnums.AtJunction.

I am changing only the enum member. The tag check, the identity check back to this junction, and the skip for a selected note stay as they are. A note anchored to a pipe or to the workspace stays put. So does one whose tag resolves to a different junction. A test should move an unselected anchored note's junction and expect the note to follow. It should also check that a selected note is not moved twice. I still need to search for other uses of mdlEnum.AnchorType.